The static helpers in the Dfir Operations and Utilities code can only be called in the static-call form today. The terminal error setters, the Dfir-to-source-model mapping helpers, the accessor replace and connect helpers, and the DataValidPair helpers all take the object they act on as a plain first parameter. Callers have to write the helper class name and pass the terminal, node, wire or accessor explicitly, so call sites are noisy and hard to read. I want these helpers usable directly on those objects as instance-style calls, with their behaviour unchanged, so call sites can read naturally.

Right now every helper in this file is a plain public static method. SetTypeConflictRequiresUnsignedIntegerError and SetTypeConflictCannotAcceptArrays take a Terminal and attach a DfirMessage to it. MapDfirNodeToSourceModelNode, MapDfirTerminalToModelTerminal and MapDfirWireToSourceModelWire take a Dfir element and a DfirToSourceModelMap, call map.GetAllModelElements, and return the first mapped model element. None of them reads anything beyond its arguments, so the object they act on is naturally the receiver. The only obstacle to calling them as terminal.SetTypeConflictCannotAcceptArrays() or node.MapDfirNodeToSourceModelNode(map) is that the first parameter is not marked as an extension receiver.

The fix is to add `this` to each first parameter. Existing calls of the form ClassName.Method(arg, ...) keep compiling unchanged, so this is purely additive. I considered wrapping them in separate extension methods, but that would duplicate every signature for no gain. I'm applying the same change in the sibling helpers: ConnectAndRemoveAccessors, CreateCompoundAnd, ReplaceAccessorWithNewAccessor, ReplaceAccessorWithObjectConstant, ReplaceAccessorWithNodeConnection, both SetupDfirTerminal overloads, and the DataValidPairExtensions methods, which were already in a class named for extensions but couldn't be used that way.

Extension methods require the containing class to be static and non-generic. The DataValidPairExtensions class is declared static. For this file and the other helper classes, that still needs a look before I compile. Overload ambiguity is the main risk. ConnectAndRemoveAccessors exists for both DataAccessor and DataValidPair, but the receiver types differ, so resolution stays clean. The two SetupDfirTerminal overloads differ only in the last parameter, a source model Terminal versus a string, which is also unambiguous. Another risk is collisions with existing instance members or other extensions of the same name on Terminal, Node or Wire. Instance members would silently win at call sites written in the new style, so I'll check for these.

Some callers elsewhere use List.ForEach and are moving to SafeForEach, and a few files gain using directives for NationalInstruments.Compiler or NationalInstruments.Core. Those imports are probably needed so the relevant extensions resolve. Tests should show that calling each helper in extension form and in static form gives identical results. That covers the message attached to the terminal, the first mapped model element, or null when nothing maps, plus no-op behaviour on null accessors.